The parameter prompt in the template editor breaks when a Boolean or Date parameter carries its value as text, for example "True" from a test case or a text data type. It also fails on OK when a facade list of another shape got no control. Such values should be shown correctly (ticked box, right date), and the prompt should still accept and close with OK.

Today the Boolean builder sets the check box with a direct (bool) cast of parameter.Value, and the Date builder casts it with (DateTime). Either cast throws when the value is a string, and a text data type or a test case supplies exactly that. The fix that fits is Convert.ToBoolean and Convert.ToDateTime, which accept both the boxed type and its text form. I apply it in both places each builder reads the value: the first assignment and the later one after the saved option is merged in. ExtractParameterValue and the master/slave combo code both take element [0] of Controls.Find. A facade list of another shape probably gets no control, so that index throws and OK can never succeed. Using FirstOrDefault lets the existing null checks (control != null, slaveParam != null) cover it, so that parameter simply yields null.

The test should build parameters with a String-typed Boolean holding "True", a String-typed Date holding a formatted DateTime, and an Int32 Facade parameter. It should assert that the check box is ticked, that the picker holds 2026-12-31, that answering the key gives no error, and that DialogResult is OK. The date text comes from DateTime.ToString() and is parsed with Convert.ToDateTime, which probably both use the current culture, so the round trip should hold.